The test side still builds the proxy user's password suffix from a hard-coded string and decrypts with a placeholder key. The proxy and back end now take both values from the config file. The test side needs to use those same configured values, or its messages and the back end's will no longer agree.

Right now this class appends the literal "SecureWSAltRoute" to the username token's username to make the password. When it sees the "WSAltRouteWSE KeyXfer" key name, it hands back a TripleDES key built from a fixed placeholder byte array. The proxy's ProxyCommonWSE and the back end's WSCommon now read the user name from the "ProxyUserName" appSetting and the key from "WSEKeyXfer", which holds base64. If this code keeps its own copies, any config change breaks the test side.

Instead of adding a second config read here, I will refer to the ProxyCommonWSE fields, so there is one place that reads these settings. The key is decoded with Convert.FromBase64String. A missing setting makes that call throw, which the test fixture's up-front null check on KEY_XFER should head off. This code still assigns its fixed IV, and whether that IV still matters needs a look. A round-trip test over the IP transport with the configured values should pin the behaviour down.